The transition commands' DoTransition methods take a parameter named "raito". The name is a misspelling and says nothing about what the value is. It is a playback-speed divisor for skip mode, so it should carry a clear name that makes its role obvious to anyone reading or calling these commands.

In this file, DoTransition builds the black bars and starts a LeanTween value tween over sec / raito. So the argument is a speed multiplier: the comment notes that 1s at speed 2 takes 0.5s. Another transition command has the same signature and divides interval and duration by the same argument. Renaming it to "speed" in both places keeps the two consistent and makes the division read naturally. The default of 1 still means normal speed, so behaviour does not change.

I am only renaming, not fixing anything else. The in-place division of interval and duration in the other command shortens them again on each call, and that stays as it is. Callers pass the value by position as far as I know, but any named-argument call sites would need updating, so I still need to check how these are invoked. Since this is a pure rename, a test only needs to confirm that the tween duration at speed 2 is still half of sec.